Opening a schedule step whose stored values don't fit the editor goes wrong. The step may have an end time past the largest hour, a replay count out of range, or a repeat interval like "xx:30". Today an exception is logged and the rest of the form is left unset. A step that arrives without a start clock also fails as soon as its start time is edited. I want such steps to load with each value pulled into the nearest allowed one, or left at the form's current value when it can't be read. Editing and saving should then write a complete, valid line instead of breaking.

When the form loads a step, it assigns numReplayCount.Value straight from int.Parse(_editingStep.ReplayCnt). The end-time helper sets updEndSec, updEndMin and updEndHr from the stored parts without checking them. The repeat-interval parser calls int.Parse on both halves of the split value. Any count below the Minimum the activation handler set, any count above the control's Maximum, any non-numeric text, or an end hour past the limit throws. The load handler's catch logs it, and every field after that point stays unset. The start-time change handler writes StartTimeClk.Hour and the other parts with no null check, while EndTimeClk is already created on demand. A step without a start clock therefore throws there.

I'd rather normalise the values than keep throwing and rely on the catch. A partly filled form is worse than a slightly adjusted one, and the user sees the adjusted values before saving. The replay count becomes a TryParse. If that fails, including on an empty string, the control keeps its current value. Otherwise the count is clamped between numReplayCount.Minimum and Maximum, so the limits come from the controls and not from numbers copied into code. The end time is clamped the same way, part by part, against each control's own range, as SetStartTime does. I keep the hour assignment last, so updEndHr_ValueChanged still zeroes minutes and seconds once the hour is at its maximum. A stored 40:00:00 then becomes 36:00:00. The repeat interval moves to TryParse on both parts. If either part fails, nothing is touched, so a half-numeric value can't write just one field. The existing Maximum checks still apply after that. For the start clock I create a PatternClock when it is null, the same as the end clock.

The Save method of the settings form probably has a similar issue: it returns true even after it catches an error. Its caller on closing should keep the window open when a save fails. That belongs with this work, but it is a separate fix.

A test should store a line with an end time of 40:00:00, a replay count of 150 and an interval of "xx:30", then change only the start hour to 8 and save. The saved line should read 08:00:00,36:00:00,CM002,99,00:00,ON,1. That checks the hour clamp with its zeroing, the count clamp, and that the unreadable interval leaves the fields at their defaults.